The client pages still carry the old "Ofos" naming in their plumbing. The shared page base class, its initialization hook and the injected gRPC service client all use Ofos names, and they are spread across several namespaces. Pages like ArtikelPreis reach the base through a mix of unused using directives. The client should use the Jaldafen name consistently for this page infrastructure, so the code matches the product it belongs to and new pages follow one pattern. Page behaviour and the gRPC message types should stay as they are.

ArtikelPreis derives from OfosComponentBase. It overrides the async void OnOfosInitialized hook and calls ReadArtikelPreiseAsync, WritePreisAsync and DeletePreisAsync through _OfosServiceClient. Its siblings (ArtikelGruppen, LandingPage, ArtikelSubGruppenTranslation, ReportViewer) do the same, but they name the base as Jaldafen.Shared.OfosComponentBase, Jaldafen.Client.Helper.OfosComponentBase or an unqualified name. I am moving to the Jaldafen naming, with the base resolvable as Jaldafen.Client.Pages.JaldafenComponentBase. That means the base type, the hook and the client member all get renamed together. The hook must not be renamed in only some pages. An override of the old name would stop compiling, or would quietly not be called if anything still declared it.

For this file I swap the base class, the override name and the three client calls, and I drop the DevExpress.Data.Filtering and Jaldafen.Client.Parts usings. I believe the page no longer needs them, but I should check that the build still resolves everything. The OfosProto message types such as ReadArtikelPreisRequest stay as they are. Renaming generated proto code would touch the server contract, which is a much bigger change. I leave the method bodies alone, including the behaviour the comments describe about the NavigateTo redirect.

Every other page deriving from the old base needs the same edit, along with the base class definition itself. A build is the main check. A useful test would render ArtikelPreis and confirm that OnJaldafenInitialized actually runs and issues the price read through the renamed client.